The BoundedMonitorQueue constructor's capacity parameter is misspelled "initalCapacity". The typo shows up in IntelliSense, generated docs, and any call site that passes it by name, which looks sloppy in a public collection API. The parameter should be spelled correctly.

The constructor takes maximumSize and a second argument spelled initalCapacity. It rejects a maximumSize below 1, stores the limit in m_maximumSize, and passes the capacity to the Queue<T> it creates for m_queue. The parameter's name is not the only thing wrong: the exception message says the size cannot be less than zero, yet zero is also rejected. The behaviour is fine, so renaming it to initialCapacity and updating its one use inside the constructor is the whole fix here. There is no other logic to touch.

In C#, parameter names are part of the public surface. Any caller that writes the old name as a named argument (initalCapacity: n) will stop compiling. I need to search the project for such call sites and update them, and probably look for the same misspelling in other constructors or XML doc param tags. Positional callers are unaffected. A test can just build the queue using the named argument initialCapacity and check that it constructs and accepts an item.